Three GPIB plugin test classes each build their own copy of a PXI embedded controller with a target GPIB connector placed in a system. The copies differ slightly, one naming the controller "PXIe-8880". Consolidate this fixture into one shared place so the tests build the same content and are easier to maintain.

Today one test class has a private EmbeddedController(HostSystem) that names the controller "PXIe-8880". Another has EmbeddedController(TestHost), and a third has EmbeddedPort(TestHost), which returns the GPIB child instead of the controller. All three create a PxiEmbeddedControllerKind with a GpibConnectorKind child whose direction is Target, then place it in the system. The shared TestHost class already offers static helpers such as Resource, so a static EmbeddedController(HostSystem) belongs there. It takes HostSystem rather than TestHost because the matching tests have only a system. The name is fixed as "PXI controller", the name two of the three copies already use.

Callers that need the port can take the controller's only child with Children.Single(), which keeps one helper rather than two. The Pxi.SystemModel using moves into TestHost's file and out of the three test files. The matching tests used "PXIe-8880" and will now get "PXI controller". Nothing in the visible asserts seems to depend on the name, but those tests are worth rerunning to confirm.